SaveDetail in M05A_HSB always reports success, even after a save fails with an exception that gets shown to the user. Callers therefore treat a failed save as a good one. A failed save should report failure so callers can react to it.

SaveDetail saves the three selected-row lists and marks the declaration as saved. When something throws, the catch block calls ex.ShowException() and then falls through to the final return true. The doc comment says this openly: callers cannot tell a failed save from a good one. The cause is simply that the catch path never returns its own result. The narrowest fix is to return false right after the exception is shown. The user still sees the error, and the success path keeps returning true. I'd rather not rethrow, because callers of this override probably expect a bool and not an exception. Adding a success flag that is tracked through the try block would do the same job with more code.

The doc comment also needs to change so it describes the new contract. It should also be checked whether work done before the throw, such as marking the declaration saved, leaves partial state. That would be a separate issue. Callers of SaveDetail probably need a look to confirm they act on false, for example by not closing or not showing a success message. A test should force an exception inside the save and assert that false comes back and the exception is shown. A normal save should still return true.